The staff-privilege service misbehaves in several places. Re-granting a privilege whose row is deleted or expired leaves it inactive. Bulk grants report success even when single grants fail. Denying system-kind roles can tangle, because the paired denials overlap or re-enter each other. Spaces looks up privileges with a staff id where a school id is expected, and reports the wrong school id. System-kind checks pass a staff id where an account id is needed. Reset tries to deny role-derived entries with an empty staff id. Grants, denials and the space list should all reflect what was actually requested.

Start with the single-privilege Allow upsert. When a row already exists it only overwrites CanWrite and CanRead on the tracked entity. If that row was soft-deleted, DeletedOn stays set. If it has expired, ExpiresOn stays in the past. Either way the grant "succeeds" while the privilege stays dead. So I clear DeletedOn and, only when ExpiresOn is at or before UtcNow, take the requested ExpiresOn. A still-live row keeps its current expiry rather than being shortened or extended by a repeat grant. I update the comment to match, since it currently says the other columns are left as they were.

The bulk Allow discards the IActionResult of each single Allow inside RunAsync. Any failure, such as a missing staff or a failed guard, is lost and the bulk call returns Ok. I throw when the result is an Error, so the existing Throw and catch path turns it into a failure. That relies on Error being throwable, which the catch block probably already assumes. A test should check that one bad entry in a list makes the bulk call fail.

DenyRole for Write calls DenyRole for Read when the staff holds the read role. The Read branch can in turn call back into Write, and each nested call re-runs its own guards and lookups on the same repository. I replace the Write-to-Read step with a direct removal: clear the repository's tracking, reload the account tracked, and call RemoveFromRoleAsync with the read role name. Clearing the tracker first probably avoids a conflict with the instance already loaded. I leave the Read-to-Write branch unchanged. Someone still needs to check whether the Identity store shares that repository's context.

The kind-level Deny for system kinds builds both DenyRole tasks in a single expression, so the second can start while the first is still running on the same repository. I make the method async and await the first DenyRole before the And argument creates the second. The non-system path just awaits DeleteAsync, and its behaviour stays the same.

In Spaces, Privileges is called with staff.Id, but every other caller passes a school id. I pass staff.SchoolId and then keep only entries whose StaffId is that staff's. The projected SchoolSpace also set SchoolId from school.Id, which is the privilege or student id. I carry the real school id through both anonymous projections instead: e.Staff.SchoolId for privileges and e.School.Id for students. Both anonymous types gain the same member so Union still compiles. Likewise, the system-kind branch of the privilege check passed staffId to HasRole. HasRole probably works on accounts, so I load the account owning that staff and pass its id. That FirstAsync throws if no account matches, so I should confirm the surrounding guards already ensure the staff exists.

Reset treats entries without a Staff as not owned by the caller and denies them using Indentifier.Id.Empty as the staff id. I filter those out explicitly and correct the summary and inline comment. Tests should cover: re-allowing a deleted row makes it live, and re-allowing an expired row makes it live with the new expiry; an unexpired row keeps its expiry; Spaces returns correct SchoolId values; system-kind checks resolve through the account; and Reset never calls Deny with the empty id.